Printed tickets cannot show the workshop's own details: its name, contact data, logo, currency, date format, ticket width, warranty policies, reception conditions and closing message. Tickets should carry these saved workshop settings, with sensible defaults when nothing has been configured.

The ticket-building code in this view file assembles paragraphs for the printout, but it has no object that carries the workshop's settings. `ConfiguracionTaller` holds everything saved, including fields the ticket never prints, such as `Propietario`, `Rfc`, `Web`, `Horario` and `GarantiaPredeterminada`. I'll add a smaller settings type next to the ticket code, holding only what the ticket uses. I'm not reusing `ConfiguracionTaller` directly, so the ticket layout depends only on its own fields, and whoever fills it can pick or override values. Its defaults have to match what `ConfiguracionService` falls back to: "MXN", "es", "dd/MM/yyyy" and "52". The ticket width defaults to "80", and the logo is shown by default.

`NombreTaller` defaults to empty here. `ObtenerNombreTaller` substitutes a name only when the stored one is blank, so the caller filling this object probably should go through that service method rather than copy the raw field. That caller still needs a look. A test should pin that a fresh instance carries exactly those fallback values.